Several names in the Game1 partial class do not say what they hold or do. The death-video frame sits in a generic _texture2D field, the blood overlay loaded from Textures\Sangre1 is called mCatCreature, and ProcessKeyboard handles gamepad input, not only the keyboard. I want these renamed to describe their real roles, with no change in behaviour, so the drawing and input code is easier to follow.

In the draw code, while videodeadplayer is Playing, camera.controleje is set to 150 and the current frame is fetched with GetTexture into _texture2D. A frame is then drawn full-window twice, with GetTexture called again before the second draw, each time in its own SpriteBatch Begin/End pair. Further down, the blood fade draws mCatCreature over the whole window with an alpha of mAlphaValue clamped to 0–255. mCatCreature is loaded from Textures\Sangre1, and a sibling field sangretexture2 already exists, so I'll rename it to sangretexture1 to match. I'll rename _texture2D to videodeadtexture, which fits Videodead and videodeadplayer. Elsewhere, ProcessKeyboard becomes ProcessInput, since it probably reads gamepad state too.

This is a rename only. I'll keep the duplicated video draw block as it is rather than fold it into one, so behaviour stays identical. Every reference across the partial class files has to move together: the field declarations, the Content.Load assignment, the call in Update, and the doc comments in the camera class that name ProcessKeyboard. Otherwise the build breaks. I still need to search for any other uses of the old names. No test can observe a rename, so a successful compile plus a quick check that the death video and blood fade still appear is the check I'll rely on.